Every minigame hard-codes its round length as 60 seconds, and some also hard-code other tuning numbers. In the bubble game, for example, the starting count is fixed at 3. These values should be adjustable per game without editing each script's logic. The time bar and the round end must stay consistent with whatever length is configured.

In the Play state, this script ends the round when cur_time reaches 60f and draws the bar as 1f - cur_time / 60f. The same literal appears in both places, so changing the duration means editing two spots and keeping them in step, and the other minigames repeat the pattern. cur_count is reset to 3 in InitData and again on both reset paths of the selection coroutine. I'll point the timer check and the bar at a timelimit field and all three resets at a mincount field. Putting both uses on one name is what keeps the bar and the timeout in agreement.

Where timelimit and mincount are declared, and their defaults, still needs a look. They should probably keep 60 and 3 so behaviour doesn't shift. A zero timelimit would divide by zero in the bar, so it has to stay positive. The comment about 60 s becomes stale. A test should check that the round ends exactly at timelimit, that the bar reaches 0 there, and that cur_count returns to mincount after a reset.